When copying a report to the network share, cancelling the prompt for a different file name does not cleanly abort the copy. It should stop quietly, with no copy attempt and no "copied successfully" confirmation. A newly chosen name should also get the same checks as the first one.

In CopyFile, the else branch asks for a new name through GetFileName. When that returns a name, it builds newShareFile under Global.Settings.NetworkShareRoot with a .tdr extension. Either way, the code then falls through to File.Copy(fileName, newShareFile). If the user cancels, newFileName is null, but File.Copy still runs with whatever newShareFile held before. That probably means an exception or a copy to the path the user just declined. The caller also calls ConfirmationForm.Show unconditionally, so it can report success for something that never happened.

I make the cancel path return null, and have the caller show the confirmation only when the result is non-null. For a chosen name, I call CopyFile again with the new path rather than copying straight away. That way the new target probably goes back through the same existence and overwrite logic earlier in the method, which I still need to re-read to confirm. Tests should check that cancelling performs no File.Copy and shows no confirmation. They should also check that a new name that already exists prompts again.